The ranked-game rank panel no longer compiles. It compares response error codes against `EGameErrorCode.Success`, but response codes now come from the shared error-code enum. The local and friend rank tabs should check success against that enum, so the UI builds and loads rankings again.

Today, both rank tabs in `UIRankedGameRank` call `rankControl.Send_ListRank`. In the callback they test `response.errorCode == EGameErrorCode.Success` before they read `rankModel.GetListRank` and the player's own entry. Other UI code checks the same field in several ways: `ErrorCode.Success`, `EErrorCode.Success`, `EGameErrorCode.Success`, and sometimes with an explicit cast. The success member is now `EErrorCode.ErrorCode_Success`, so these comparisons probably stop compiling or compare across mismatched types. I'll use that single enum member everywhere instead of adding a cast or an alias for the old names. A cast would hide a type mismatch. An alias would keep several error vocabularies alive.

The same fix applies to the other callers: the ranked panel, the add-friend request on rank rows, the activity reward handlers, the head-change dialogs, and player-head lookups. I'll search the project for any leftover `.Success` comparisons. A test should confirm that a success response fills the local and friend lists, and that a failure response leaves them untouched.